Five test classes, including the read-plan tests, each carry their own private helper that builds a short silent WAV file of a given length. The copies have drifted apart: some write 8-bit samples and some 16-bit, with different byte rates and block alignment. Tests that need a tone file should all get it from one place, so the format is defined once, stays the same across suites, and any later fix or tweak reaches every suite that writes placeholder audio.

Right now ReadPlanTests has a static Wav(float seconds) that writes a RIFF header for 8 kHz, 8-bit mono, packing the format fields as whole ints, then zero bytes for the samples. MediaTests has the same 8-bit layout written field by field. VoiceTests, ReaderTests and PageNodeTests each hold an identical 16-bit version: it doubles the sample count and writes a byte rate of rate * 2 and a block align of 2. So five copies encode two formats, and nothing keeps them in step.

I'm moving this into the shared TestApp helper, which every one of these classes already uses for Replies, Server and Reply, and pointing every call site at it. I don't want a second utility class, or one copy made public and borrowed by the others, because TestApp is already the common fixture. Since the copies disagree, the shared helper can use only one sample width. I need to pick one and make sure the header fields agree with each other: data size, RIFF size of 36 plus data, byte rate and block align. Then the file's length still comes out to the number of seconds requested. Probably nothing in these tests depends on bit depth, only on duration and on the file being readable, but the suites that switch width still need a look. ReaderTests and PageNodeTests pass ints such as 1 and 2, so the parameter stays a float.

Once every caller has moved over, the local copies go away. The MemoryStream and Encoding imports may then be unused in some files. The existing tests should pin down the behaviour that matters: clips loaded from these files play for about the requested length and fire their end callbacks. The read-plan intro sequence and the media callback tests are where this shows.